On the booking detail page, the guest name links to a hardcoded "/admin/p/booking/guests/" address. Every other link on the page follows the plugin's configured route base. If the booking admin is mounted under a different base path, the guest link breaks. It should use the same base as the rest of the page.

In the guest card of the booking detail view, a booking with a positive GuestId renders Ui.Link(b.Name, "/admin/p/booking/guests/" + b.GuestId). Other code in this class probably builds its links from a route prefix R, but this one spells out the admin path literally. That is the inconsistency: if R ever differs from "/admin/p/booking/", the guest link points somewhere else. The fix is to build it as R + "guests/" + b.GuestId. I am assuming R ends with a trailing slash, which I still need to check where it is defined. Otherwise the result would be ".../bookingguests/".

The GuestId > 0 guard and the plain Ui.Text fallback for guests without a record stay as they are. I should grep the file and its siblings for other hardcoded "/admin/p/booking" strings. A test should render the detail page for a booking with a guest and assert that the link href equals R + "guests/{id}". It should also check that a booking with GuestId 0 renders no link.